Writing the station alias of an EtherCAT slave into its EEPROM is not possible today. The online service channel can only be used for a slave that exists as an object in the project, identified by its own GUID. A user often knows only the slave's address on a master's bus, for example while commissioning before the slave is configured in the project. That user needs to send the alias write through the master's online connection and choose whether the alias is written read-only. Other EtherCAT code should also be able to use the general service wrapper.

The class today holds a SlaveGuid and sends every service through SendETCService. That method looks up the meta object stub for SlaveGuid in the primary project and throws "The slave is in no open project" when it finds none. Once connected, it reads the device object for SlaveGuid again and locates the connector whose module type is ETCConstants.ETCNODE_MODULETYPE. From there it resolves the controller and the slave's address. Everything depends on a project object for the slave, so a service aimed at a bare bus address has no route.

The alias write names its target by address. I am adding MasterGuid and SlaveAddress properties. When SlaveGuid is Guid.Empty, the stub lookup falls back to MasterGuid. The later GetObjectToRead call then takes the GUID from the stub that was found, slave.ObjectGuid, rather than SlaveGuid, so the device read always matches the object actually resolved. I considered a separate class for address-based services. It would have repeated the connect, disconnect and SharedConnect bookkeeping, so falling back inside the existing lookup keeps a single path.

For the alias service itself I am adding SendAliasAddressService, which wraps SendETCService with ETCOnlineServiceType.AliasAddress. Its writer puts the SlaveAddress first, then the alias as a ushort, then a byte set to 1 for read-only and 0 otherwise. The reader simply returns true. The command travels as a small immutable ETCAliasAddressCommand holding Alias and ReadOnly. I still need to check that AliasAddress exists in ETCOnlineServiceType and that the runtime expects exactly this byte layout.

There is an edge case in the fallback path. The device read is the master, and the code then searches it for an ETCNODE_MODULETYPE connector. I am not sure a master carries that connector, or what instance and address the subsequent lookup yields for it. That code needs a look so the controller is found from the master without a slave address overriding SlaveAddress. It is also possible that SlaveGuid is set while MasterGuid is empty. In that case the behaviour stays as before, because SlaveGuid takes precedence. If both are empty, the lookup fails with the existing "The slave is in no open project" error.

I am moving ETCOnlineService out of the enclosing class to an internal top-level class with unchanged members. Other EtherCAT code in the assembly, probably the new slave editor or export pieces, can then construct or inspect services without reaching into a private nested type. Its Writer, Reader and Finished stay internal. The project also gains bus-order helpers in ETCHelper, SlavesBelow and CalculateAutoAddress. A caller can use these to derive the address it puts into SlaveAddress, though how callers actually fill it probably deserves a look.

A test should set only MasterGuid and SlaveAddress and confirm that the service connects through the master's online device rather than throwing. It should check that the payload is the address, then the alias, then a single flag byte of 0 or 1 matching ReadOnly. It should also confirm that a configured SlaveGuid still wins over MasterGuid, and that when both GUIDs are empty the existing "no open project" error is still raised.